Two problems on the logical link. A PDU API error while the link's pending event items are being drained escapes the processing loop instead of being logged, so one failing item can take down event handling. And if the link is already marked destroyed when it is torn down, the native callback is never unregistered and the native link never destroyed. Both should be handled.

The event loop fetches each item, dispatches it in a switch, and releases the item in a finally through pduApi.ReleaseHandle. Any PduApiException thrown while fetching or handling an item leaves the loop and the method entirely, probably on the native callback path where nobody catches it. I will catch PduApiException there, write it with Tracer.WriteException and break out of the loop. The finally still releases the item, so the handle is not leaked. I break rather than continue because once the API fails, later fetches will probably fail the same way and could spin.

In the destroy path, the RegisterEventCallback(IntPtr.Zero) and DestroyComLogicalLink calls sit inside the !IsDestroyed check. If IsDestroyed is already true, perhaps set by another path (that still needs a look), the native teardown is silently skipped. I will keep setting the flag under the check but move both native calls after it so they always run. A repeated call may now return an error from the API, but the existing catch (PduApiException e) around this block absorbs it.

Tests should cover two cases. First, a throwing event fetch is traced, ends the loop, and still releases the handle. Second, destroy reaches DestroyComLogicalLink even when IsDestroyed was preset.